The CsvToCrmWpf codebase is full of small redundancies that make it noisier to read than it needs to be. Examples are temporaries that are returned right away, parentheses around thrown exceptions, and string interpolation of values that are already strings. I want these tidied up without changing any behaviour, so the code is easier to maintain.

In this file there are two spots. The REST failure path wraps the thrown exception in needless parentheses. When a file is loaded, a FileInfo is built and its Length is copied into a local. That local then goes into CurrentFileInfo.FileSize, and neither local is used again. I'll write the throw without parentheses and assign new FileInfo(filename).Length straight to FileSize. The exception type and message stay the same, and FileSize gets the same value. A missing file would still throw at the same point, before the try block that follows.

Other files get the same kind of cleanup, mostly inlining locals that are returned right away and dropping interpolation of values that are already strings. A few spots need more care. Dropping the null-conditional on a freshly constructed ColumnData is fine because new never yields null. Replacing the byte cast with index++ is worth checking, because the explicit wraparound at 255 must not matter. Removing the dictionary copy before the Select has to leave the collected labels the same. These are not new features to test. Existing behaviour such as the reported file size and the error message on REST failure should simply stay unchanged.